Nothing checks that a date handed over by a visualization survives conversion to a high-resolution timestamp and back unchanged. Dates close to midnight are the worry: if the two directions disagree about local time and UTC, an evening time could come back on a different day or at a different hour. I want a regression check that a late-evening date keeps its year, month, day, hour, minute, second and millisecond through the round trip.

The visualization externals in `PELTELOR.ElreVia.VisualEditor.IntegratedVisu.RequiredExternalMethods` expose `VisuFctConvertDateToHighRes`, which reads a date through the `ISysTimeDate3` getters, and `VisuFctConvertHighResToDate`, which writes one back through the setters. Generated visualization code calls these in pairs, so the pair has to be lossless. The risky case is a time in the last hour of the day. If one direction applies a UTC offset and the other does not, 23:30 can cross midnight and the day changes, not just the hour. I am not changing the conversion code here. I am pinning the behaviour down.

The test needs a plain implementation of `ISysTimeDate3` with public fields behind each `Set_w…`/`Get_w…` pair. I keep it as a nested class in this test class, since nothing else needs it. The externals probably depend on the engine, so I call `SystemInstances.Engine.Initialize()` first. I dispose the externals before asserting so a failed assertion does not leave them alive.

For the input I pick 15 January 2021 at 23:30. A January date avoids daylight-saving transitions, so any shift comes from the conversion itself and not from a calendar quirk. Seconds and milliseconds stay zero on the way in and must stay zero on the way out. I compare all seven fields as one array, so a failure shows the whole returned date at once. That makes a day rollover or an hour offset obvious, where separate asserts would stop at the first mismatch.